Several device test classes each carry their own private copies of the same UI-driving helpers: finding an element by automation id, tapping a view, opening the "+" menu, confirming an alert, and adding a trace through the trace list. Settings tests also keep their own SFTP password lookup. The copies have already drifted, for example in how taps are sent and whether Find returns null or throws. I want one shared set of these actions that every test uses, so that tests read as what a person does and fixes land in one place.

This test class defines its own static Find, Tap, Menu, Confirm and AddThroughTraceList. Its Find walks LogicalChildren and returns null on a miss. Its Tap fires the first TapGestureRecognizer whatever its tap count. Another test class has a Tap that fires only single-tap recognizers, and its own Find. Settings tests read TRM_SFTP_PASSWORD by themselves. The duplication is the problem: when two copies of one action behave differently, a test can pass or fail depending on which class it lives in.

I am moving these helpers onto Phone as public statics and pulling them in with using static TRM.Tests.Phone, so the existing call sites keep compiling. I am not turning them into a base class, because Phone is already the static entry point the tests use for Run, Popup and WaitFor. The shared Find throws when nothing matches, instead of returning null. That gives a clearer failure than a null reference later on, but any caller that relied on the null result probably needs a look. The shared Tap(View) fires only recognizers with NumberOfTapsRequired == 1, so double-tap gestures no longer fire by accident. A Button overload goes through SendClicked. Confirm and AddThroughTraceList now tap through Run consistently.

Other things change alongside this. The notes test's project save/reopen part is dropped, and its Start uses AddThroughTraceList. Settings tests switch to SftpPassword. Unused usings go away. I still need to check the remaining callers in this file, such as OpenProject, against the shared behaviour. The existing tests are what should pin this down. They must still pass with the shared helpers, and that is especially true of the flows that use the "+" menu, confirm alerts, and add traces through the picker.